Template texts can contain images that were dragged into the editor. Such an image has no alt text, so it gets a new file name when saved. Nothing checks that this round trip holds up. Loading the edit form should point the image at the template's file, and saving that loaded text again unchanged should keep the stored reference to the same file. Without a check, a later change could quietly break the link and leave templates with missing images.

The template test currently checks plain text only. It creates a template, confirms the edit form from `changetemplatetext` shows the text HTML-escaped, saves new text, renames the template, then removes it. Images are never covered. When `changetemplatetext` receives an inline `data:` image with no alt text, the server probably gives it a generated name and stores it as a `cid:[draggedimg]@<name>` reference. The edit form then rewrites that to a `/helpdesk/templatefiles/_<id>_<name>` URL, and saving needs to turn the URL back into the same reference. I want a test that pins this round trip down. I don't expect to change server code.

The name is generated, so the test cannot guess it. I'll post a tiny PNG as a data URI, read the stored text with `SiteFixture.Sql`, and extract the name with a regex on `cid:\[draggedimg\]@` up to the closing quote. Then I'll check that the form contains the templatefiles URL followed directly by `&quot;`. Because the form escapes the text, the closing quote shows up as `&quot;`, and this proves the name ends there and isn't merely a prefix.

Next I'll post the loaded URL form back and assert the stored text equals the `cid:` form exactly. That rules out a second generated file or a leftover URL. The file needs `System.Text.RegularExpressions` in scope, which I still need to check. The existing rename, category-delete and template-delete steps stay after this block, so cleanup is unchanged.